The sound accessors in the utility class each store the embedded resource stream in a local variable, then return that variable right away. The extra step adds noise and nothing else. They should return the stream directly, and callers must see exactly the same behaviour as before.

Two accessors have the same shape. One is the method that loads "com.briveria.Utility.Provence - Rosee Du Matin.wav", and the other is GetFlipSound, which loads "com.briveria.Utility.page_flip_1.wav". Each calls Assembly.GetExecutingAssembly().GetManifestResourceStream with the manifest name, assigns the result to a local _sound, and returns it. The local is never read or changed in between, so it is pure clutter. I'll return the call result directly in both methods.

The behaviour stays the same. The same resource names are looked up, and a missing resource still comes back as null. The existing comment that callers must check for null before reading still applies, so I'm leaving it as it is. Nothing outside these two methods needs to change. A simple test would check that each accessor still returns a non-null, readable stream for the embedded resource, which pins the resource names down.